Placing a dung beetle ball from the hex menu works, but the line that spawns it carries a redundant cast on the Instantiate result, which adds noise and may trigger an IDE or analyzer hint. The spawn code should read cleanly with exactly the same behaviour.

When the player has at least one DungBeetleBall premium item, the handler removes one and instantiates m_DungBeetleBallPrefab at GetWorldPosition() with no rotation. It then calls PlaceInLevel(m_Coords) on its DungBeetleBall component and closes the hex menu. The result of Instantiate is passed through "as GameObject". If m_DungBeetleBallPrefab is declared as a GameObject, which is probably the case, Unity's generic Instantiate already returns a GameObject. The cast then does nothing. It also hides the one case where it would matter: a type mismatch would give a silent null instead of a compile error.

I am dropping the cast and keeping the explicit GameObject local, because it reads clearly. Before I do, I need to confirm the field's declared type. If it were typed as Object, the cast would be required and removing it would break the build. Nothing else needs to change. A quick play-through should confirm four things: the ball spawns at the hex, it is placed at the right coordinates, one item is consumed, and the menu closes.